Player-route GPS markers are never removed from the player path list when the player passes through them. Only the mission list is updated. As a result, the player route keeps stale, destroyed entries. Passing a marker should remove it from the list of the route it belongs to, whether mission or player.

Today the GPS point's trigger handlers pass NextMe on to NextPoint and destroy the marker. Both the entry path and the exit path for the First marker always call gpsmanager.MissionPath.Remove. Player-route markers are not in MissionPath, so that removal does nothing for them. Their GameObjects are destroyed, but they stay in PlayerPath as dead references. Each marker already carries a type field that holds GPSPointType.Mission for mission markers. I'll choose the list from that type: MissionPath for mission markers and PlayerPath otherwise. The marker already knows which route it belongs to, so this is simpler than scanning both lists or removing from both.

Alongside this, the manager now clears the mission route before each recalculation. Player routing sets HaveStartPathPlayer instead of the mission flag. The minimap tap decides its toggle from whether the player route already targets that item. A test should check that after the player passes a player marker, PlayerPath drops it while MissionPath is untouched. The existing tests expect a single mission marker after a rebuild.